The patcher's main routine keeps the counts from its two passes in variables named `a` and `b`. It prints them and then tests them together to decide whether to warn and return exit code 4. Inside `SwapDialogType`, the chosen dialog type is held in a variable called `resolved`, which reads as if a lookup took place. I want names that say what each value means, so the exit-code logic and the swap are easier to follow and review. Behaviour must stay exactly as it is.

In the main routine, `RemoveOwner()` returns a count into `a` and `SwapDialogType()` returns one into `b`. Each is printed on its own progress line, the module is written, and the pair is checked later with `a == 0 && b == 0` to print the "[WARN] nothing matched" line and return 4. That check sits several lines below the assignments, after the write, so a reader has to scroll back to learn what `a` and `b` are. Naming them `removed` and `swapped` matches the log text and makes the condition read on its own. In `SwapDialogType`, `resolved` holds a choice between `winFold` and `winOpen`, made from the owner name or from the method being `OpenFolderPanel`. Nothing is resolved, so `target` fits better. It is the type the new `MemberRefUser` is built against.

This is a rename only. I leave the ternary, the `MemberRefUser` construction, the order of write and warning, and exit code 4 untouched. Every use of each variable has to change in the same step. For `a` and `b` that means the two prints and the final condition. For `resolved`, it is just the one constructor argument. None of these names is exposed, so no other file should care. A check should confirm that a patched build gives the same output bytes and exit code as before, and that a build where nothing matches still returns 4.